The achievement record is meant to sit next to the save game, but today its location is worked out by scanning SaveGameVita at runtime for any string member whose name contains "path" and guessing which one is the save. That guess is fragile. Renaming a member, or adding an unrelated path field, can quietly move the record or send it to the program folder, and players then lose achievements between sessions. The record should always land in the folder of the actual save file. It should fall back to the default save location when no save path is set, and to the program's folder only if that fails.

Right now RecordPath combines SaveDirectory with FileName. SaveDirectory asks SaveGamePath for a string. SaveGamePath walks every member of SaveGameVita with reflection, covering public, non-public, static and instance members. It keeps string fields and readable, non-indexed string properties whose names contain "path", and it prefers one whose name also mentions "save" or "file". Failing that, it takes the first one it found. SaveDirectory then returns that value as a folder if a directory by that name exists. Otherwise it creates and returns the parent folder, and if anything goes wrong it returns AppContext.BaseDirectory.

The trouble is that all of this depends on member names and the order of the results, not on a declared contract. SaveGameVita exposes savePath on its Instance and a static DefaultSavePath, so I can read those directly. I use the instance's savePath when Instance is non-null and the path is non-empty, and DefaultSavePath otherwise. That way the compiler ties the two classes together, and a rename breaks the build instead of silently moving the record. I could have kept the reflection and just tightened the name matching, but it would still be a guess, so I'm dropping it along with the System.Reflection import.

I'm treating the save path as a file path and always taking its directory. The old code's check that the whole path might itself be an existing folder goes away. If savePath ever names a folder, the record would go to that folder's parent, and I should confirm how SaveGameVita forms these values. GetFullPath, GetDirectoryName and CreateDirectory now share one try block. Any exception, such as a bad path, no permission, or a null folder from a root path making CreateDirectory throw, falls back to combining BaseDirectory with FileName. I also need DefaultSavePath to be non-empty. If it were empty, GetFullPath would throw and we'd land in the fallback, which is tolerable but worth a glance.

Tests should cover three cases. With an Instance whose savePath points to a file in a temp folder, the record path should be that folder plus FileName, and the folder should get created. With no Instance, or an empty savePath, the record should derive from DefaultSavePath. With an invalid path, the result should be BaseDirectory plus FileName and nothing should throw.